Both image-fetching loops (the counting-up one and the counting-down one) turn the start-ID text back into a number on their own. They also test whether a page exists by comparing the boolean's text against "True". The loops should use the same numeric start ID the rest of the code works with, and branch on the existence check directly. The range walked should match the IDs the user entered, and the check should not depend on string formatting.

Today each loop sets its counter with Convert.ToUInt32(strStartID). That is a second conversion of the raw text, separate from whatever produces uintEndID and, probably, uintStartID. If that text is ever empty, malformed or out of range, the conversion throws inside the worker thread instead of at the point where input is checked. It can also drift from the value the handler actually checked. The page check calls isUrlFound and then compares blnResult.ToString() to "True", which is a roundabout way to test a bool. I'll start both loops from uintStartID and write the condition as a plain `if (blnResult)`. I'd rather not keep a local conversion in each loop, because that just repeats the parsing twice.

I still need to confirm that uintStartID is assigned from the validated input before either thread starts. Otherwise the loops would silently begin at 0. The descending loop depends on the handler rejecting an end ID of 0. A uint counter would wrap past zero and never stop, so that guard has to stay as it is. Tests should check that both loops visit exactly the IDs from start to end inclusive, and that the download branch runs only when isUrlFound returns true.